The ambient-occlusion blur and related viewport passes leak Direct3D surface objects. Every call asks a texture for its level-0 surface to read its size, and then never releases it. In one place it asks for that surface twice. Over many frames the unreleased references pile up, which probably keeps video memory alive and makes device reset fail. Each surface reference these passes obtain should be released once it is no longer needed.

In BlurViewportAOTexture, a local blurSurface is taken from texture.GetSurfaceLevel(0), and its Description is read to build the size. A few lines later the same variable is assigned GetSurfaceLevel(0) again, so the first reference is simply overwritten and lost. The second reference is not disposed either, on the normal path or when an exception reaches the catch that shows a MessageBox. The other two methods do the same thing. One fetches aoSurface from tx, and one fetches blurSurface, and both only read Width and Height before dropping the reference. Managed D3D surfaces wrap COM references, so each call probably adds a reference that stays until finalization. That can stall a device reset and slowly leak.

For the first method, I move the declaration above the try so that a finally block can dispose whatever reference is current. I also dispose the first reference before reassigning. I keep the second fetch rather than reusing the first, because the rest of the method may rely on it. In the other two methods the surface is only used for its size, so I dispose it right after width and height are taken. The aoSurface case then needs no finally, because nothing between the fetch and the Dispose call can throw in a meaningful way. The null check in the finally covers an exception thrown by the first fetch. I still need to check that nothing later in those methods touches the disposed surface. A test should render many frames and then reset the device, and the reset should succeed without leftover references.